A goal that waits for an event on a set of guids counts the same guid more than once. If the event fires again for a guid that was already recorded, the remaining count drops again. A goal can then finish without every distinct guid having been hit. Each guid should count only once.

In OnEvent the match checks the lowercased event name and a string in data[0], then looks for data[0] in the full guids array with Array.IndexOf over objects. On a match it decrements count and removes the guid from dGuids. The lookup goes against guids, which never shrinks, and not against dGuids, which holds the guids still pending. So a repeated event for the same guid passes the check again and lowers count a second time. The Remove on dGuids is then a no-op.

The fix is to look the guid up in dGuids instead. That way only a pending guid counts, and the Remove that follows keeps the two in step. Counting by value still works because dGuids holds strings. I also drop the comments that describe the old behaviour. A test should fire the same guid twice and check that count drops by one. It should also check that an unknown guid changes nothing and that each distinct guid still counts once.